On the lotto results screen, the VIP cards tab shows an empty card container when no VIP cards were played, instead of showing the "no card data" panel. Players should see the no-data panel whenever a tab actually holds zero cards. A test should cover this.

Right now CheckActiveCards uses dataVO.Count to choose between the card container and m_Content.NoCardDataContainer. That counts the LottoCardDataVO entries, not the cards inside them. A VIP list that holds an entry with no Cards, or only null entries, still counts as non-empty. The VIP container then opens with nothing in it. The fix is to sum each non-null entry's Cards.Count and switch on that total. I add the null check because entries may be null. ResetAllCardLayouts still hides both panels first, so only one of them ends up visible. Probably every tab goes through this helper, so the PowerPrize path should behave the same when its cards are present.

For the test, the existing scenario plays no VIP cards. I tap VIPLottoCardsBtn in it and assert that NoCardDataContainer is active and VIPLottoCardContainer is not. Then I tap PowerPrizeCardsBtn as before, which confirms that switching tabs still shows the PowerPrize container with its single element.